The multi-player room test does not really play its room battle. Once the battle holds both players' teams, the test sets a guest-win result by hand and opens the result screen itself, so the way a room battle reaches its result over the Photon relay goes untested. The test should instead let the battle run on the room's relay, with the second player taking its part, until the result screen settles the won battle with the server. The test also keeps its own copy of the Battle scene setup, which should not drift from the one the battle tests use.

Right now the room test in MultiJobTests gets as far as a battle whose own team holds two members. Then it stops using the battle. It calls SetResultType with MultiGuest_Win, places a ResultControl, and waits for AfterData. That proves the result screen can settle a room stage with the server. It does not prove that a room battle ends, or that it ends as a win. Everything between the battle starting and the result appearing is skipped, and that stretch is the relay between the two players.

The battle can't finish on its own because the relay waits on the other player. `Other` already owns a PhotonClient, but its event callback only keeps code 123 (the lobby data). It never answers anything the battle sends. So the host's battle probably stalls at the first point where both sides have to report in: the end of loading, then the wave start, turn end and battle end of each turn.

My plan is to give `Other` a small relay part. It keeps every code 125 frame it receives. It has a Play method that sends a load-end signal (1016 on code 124) once. After that, for each frame it has not yet answered, it sends signals 1002, 1001 and 1003 carrying that frame's turn. I take the turn as the frame's own turn value (element 1) plus the number of commands in element 2 whose kind is 3. Those are probably the commands that move the turn on, so the signals name the turn the relay will be on after the frame.

The `played` counter makes Play safe to call over and over. A value of 0 means the load signal has not gone out yet. After that it indexes the next unanswered frame, so only new frames get signals. That matters because I call Play inside the host.Wait predicate, and it runs on every poll until AfterData is set. Frames come in through the Photon callback. Whether that callback can run at the same time as the predicate still needs a look. If it can, the list needs more care than a plain List.

I considered keeping the duplicated setup and patching it, but the battle tests already have HoldBattle doing the same work. Its comment lists the same set: the manager with two team cameras, the generator, the sound manager, the talk managers, the direction tool, the reactions and the screen fader. So I make that HoldBattle internal, call it from here, and delete the local copy. Then both tests set up the Battle scene the same way. The Result scene also has to be ready before the battle ends it, so I hold ResultControl there in place of placing one by hand.

The test should check three things. The relay really drives the battle to the result screen, meaning AfterData becomes non-null within host.Wait while the other player plays along. The result is a real win, so GameStatus.CurrentResult equals BattleResult.Win and is not just set by the test. The server then records stage 102 as cleared for the first user. The existing check that the battle holds both players' teams stays as the step before all of this.